Messages closed by the run of eight zero bytes arrive with trailing terminator bytes still attached. After a buffer overflow warning the client's message buffer is never cleared. A packet for a character not in the room crashes handling. All three should work cleanly.

Today the read loop calls TcpMessageRead with MessageBuffer.GetPeek() - 3 whenever a message closes. That cut only fits the KillerCombo >= 4 case. The closing byte is not stored, so the three earlier 7F bytes are what must be dropped. When KillerCombo2 >= 8 ends the message instead, seven zeros plus any 7F bytes counted in KillerCombo sit in front of the closing zero. Those bytes leak into the parsed payload. I pick the offset from whichever counter fired: 3 for the 7F end, KillerCombo + 7 for the zero end. This relies on KillerCombo still holding the 7F count in that second case, which is probably how the counters are updated, but it needs a look. A test should feed both kinds of ending and check the exact payload length.

In the overflow branch we log a warning and break, but the buffer keeps its stale bytes. Calling MessageBuffer.Reset() there lets the client start over. Separately, Room.MatchPlayer can probably return null for an unknown charId. A null-conditional before Update.Enqueue drops that packet instead of throwing.